Rotating the device on the booking list screen still recreates the activity on newer Android versions. The shown week, status and open dialogs are lost. Rotation should keep the screen as it is, as the class comment already promises.

TTBookingListScreen declares only ConfigChanges.Orientation as handled. On API level 13 and later, a rotation also changes the available screen size. Since screen size is not declared, Android still tears down and recreates the activity, and the comment's promise fails on those devices. The fix is to also declare ConfigChanges.ScreenSize in the Activity attribute, which matches what Android documents for handling rotation yourself. I update the summary comment to match. I choose this over saving and restoring the week, status and dialogs through instance state, because the class is clearly built around not being recreated. The progress dialog in particular would not survive recreation cleanly. TTTimeRegisterScreen has the same single-flag attribute, so it gets the same change.

Edge cases: this activity probably has no OnConfigurationChanged override, so layouts will not switch to landscape-specific resources. That still needs a look. Other config changes, such as keyboard or locale, still recreate the activity. A test should rotate the device with a dialog open and a non-default week selected, then confirm both remain.